Car limits are broken in two ways. Writing a limit checks whether the car exists using the user ID instead of the car ID. That can wrongly reject real cars or accept missing ones. It can also read or replace the wrong car's limit row. A separate check of whether a user is in a list ignores its own result. Limits must be tied to the right car and user.

In the car-limit path, `queryCarFind` already filters `db.Cars` by `id`. But the existence check that follows compares `car.Id` against `userLimit.UserId`. So does the lookup in the branch that runs when there is no `CarsLimit2` row or `LimitChanged` is 0. As a result, the car is found, or not found, based on an unrelated user ID. When a match does exist, the following delete-and-insert works on the wrong vehicle's data. I switch both comparisons to `id`. The error message still prints `userLimit.UserId`, so it probably shows the wrong number. I will look at that separately, since only the lookups affect behaviour.

Earlier, in the user branch, `query20.Exists(...)` is called and its result is thrown away. The `if (!queryFlag)` that follows therefore tests whatever value `queryFlag` held before. I assign the result to `queryFlag`. Tests should cover two cases. First, a car ID that differs from the user ID must be found and must get its own limit row. Second, a user missing from `query20` must take the `!queryFlag` branch.